Numeric answers convert to and from text using the machine's current culture. On a system with a comma decimal separator, a value such as 2.5 is written as "2,5" and is misread when parsed back. Numbers should round-trip the same on every locale, while dates keep following the user's locale.

When a value is read, a long or double is turned into a string with Convert.ToString under CultureInfo.CurrentCulture. When a value is written back, Convert.ChangeType parses it to the column type under the same current culture. Other code, such as IsValidValue, parses numbers with InvariantCulture. So on a comma-decimal locale the two sides disagree. A double comes out as "2,5", and the validator then rejects it or reads it differently. A plain switch of both calls to invariant would also switch DateTime parsing, and a user's locale date format would probably stop parsing. That is why I only special-case DateTime.

The fix uses InvariantCulture for numeric formatting. In ChangeType it uses InvariantCulture except when the target type is DateTime, which keeps CurrentCulture. Strings and int arrays for Multi answers are not affected. Tests should run under a comma-decimal culture and check two things: that a double formats with a dot and round-trips through ChangeType, and that a DateTime still parses a date written in the current culture.